Every helper on ChartHelpers is called `a`, an overload set that mixes flag serialization, integer scaling, swapping, size flipping, rectangle alignment, font picking and disposal. Call sites such as the legacy flag import for AllowDrag, CrossHairs and similar entries can't be read without checking which overload resolves. The helpers should have descriptive names, with behaviour unchanged.

In this file, the legacy import path packs several separately persisted entries back into a mask. It casts `allowChanges` and `styles` to uint, then calls `ChartHelpers.a(persist, name, bits, mask, default, flag)` for AllowDrag, CrossHairs, ContextMenus, ToolTips and Monochrome, and casts the result back. Nothing is wrong with what it does. The trouble is the name: the same `a` also serves as MulDiv, Swap, GetCenterAndRadius, SwapDimensions, AlignInRectangle, ChooseFont and DisposeObject elsewhere, so only the argument types tell them apart. I could add a comment at each site, but renaming the helpers fixes every caller at once.

I'll rename the flag overload to `SerializeFlag`. The arguments, their order, the mask constants and the true/false pairs stay exactly as they are, so the persisted format can't shift. The other callers need the same renames: the pie gallery, the axis import and dispose code, custom grid lines, and the inverted range swap. A comment in the axis code also names `ChartHelpers.a` and has to follow the rename. Any remaining callers of `a` still need a look. A round-trip test that loads legacy data, with each flag set and cleared, should give the same masks as before.